The search form, along with other forms in PrisaTix, still uses the designer's default names groupBox1, groupBox2 and groupBox3 for its group boxes. On the search form these are the "Search for:" conditions panel, the "Order by" panel and the "Columns to search in" panel. Generic numbered names force anyone reading the designer code, or code and comments that refer to these boxes, to look up which box is meant. Each group box should get a name that says what it holds. The form's layout, captions and behaviour must stay exactly as they are.

The designer file for the search form creates three GroupBox fields named groupBox1, groupBox2 and groupBox3. groupBox1 sits at (22, 19) with the caption "Search for:" and holds the condition rows: the cmbColumn, cmbOperand and txtValue controls numbered 1 to 5, the lblCond labels, nmrcond and lblneverchanges1. groupBox2 sits at (510, 19) with the caption "Order by" and holds the cmbOrderBy and cmbOrderAscDesc combos, nmrOrderby and label1. groupBox3 sits at (775, 19) with the caption "Columns to search in" and holds only chklstSelColumns. The numbers say nothing about what each box contains, and other forms in the project have the same problem.

There is no functional fault here, only names that cost the reader time. I want names that match the captions. I am choosing grpConditions, grpOrderBy and grpColumns, which follow the control-type prefixes the file already uses, such as cmb, txt, lbl, nmr and chklst. The other group-box renames in the project follow the same grp prefix, for example grpSummary, grpConnectedPrinter, grpPrinterInDatabase and grpEditPrinter, so this form stays consistent with them.

I could rename only the Name strings and keep the field names. That would leave the code unreadable, which is the actual complaint. Renaming the fields alone would let the Name property drift from the field name, and the designer expects the two to match. So I rename everything together: the field declarations at the bottom of the file, the constructor calls, the section comments the designer writes, every Controls.Add on each box, the Location, Name, Size, TabIndex, TabStop and Text assignments, the form's own Controls.Add calls, and the SuspendLayout, ResumeLayout and PerformLayout calls. groupBox3 has only ResumeLayout(false) at the end, with no PerformLayout. I will keep that pairing as it is.

Edge cases are small. The order of child controls, the order in which the form adds the boxes, and every position, size, tab index and caption must stay byte-for-byte the same, or the layout and tab order could shift. label1 and the lblneverchanges labels keep their generic names, because the goal is the group boxes only. If a .resx file is keyed by these control names, it probably needs a look. The boxes don't appear to carry localized resources, but I should check.

Elsewhere, any code-behind that refers to groupBox1, groupBox2 or groupBox3 on this form has to be updated, or the build will break. I need to search the partial class for such references. The same applies to comments. In another form, a comment about the summary label inheriting Courier New from groupBox1 now has to say grpSummary. A compiler error will catch missed code references, but stale comments must be found by searching.

There is no behaviour to test. A clean build proves that no code reference to the fields was missed. Opening the form in the designer and at runtime should show the three panels with unchanged captions, positions and contents. Tabbing should still run through the controls in the same order. A search and an ordered search should still give the same results as before.